The FindEntities overloads on storage and context take the same filters under a different parameter name each time: itemTypes, types, entityTypes, typeIndexes, permission, requiredPermissionType, cultures, query and others. Callers cannot tell which name a given overload expects, and named arguments break when a signature shifts. Each filter should go by one name across every overload, and this favourites converter should use it.

This converter makes two FindEntities calls. One finds OTX_CUSTOMIZATION_CHANGE_RESTRICTION_BY_PERMISSION configurations, whose presence means the conversion already ran. The other finds MTX_FAVORITE_GROUP diagrams to wrap with ProxyBase.Get. Both pass the type filter as the named argument itemTypes, next to permissionType. That name belongs to the old FindEntities signatures. Other callers spell the same filter types, entityTypes or typeIndexes, and the permission argument as permission or requiredPermissionType, so each call site depends on whichever name that overload happened to use.

Now that the overloads are being given one vocabulary, with typeStringFilter for types and permissionType for permissions, any call still using the old names will stop compiling. So here I only rename itemTypes to typeStringFilter. The values and the OpenElement permission stay exactly as they are. Renaming keeps behaviour the same, which a compatibility shim would too, but the rename doesn't leave both names alive. The other converters, mention providers and storage converters need the same renames, and the build should catch any I miss. For tests, this converter should still bail out when a marker configuration exists and still pick up favourite group diagrams the same way as before.